When no name has been entered through the on-screen keyboard and no default name has been drawn for the run, the player's name comes out empty. That leaves a blank label over the player's character, a blank first row on the result tables and an empty name in saved file names. The player should be called "Player" in that case, and the tests should pin that exact name down.

Today NickName.Get_Value loads the saved string. For "" it returns PlayerNameManager.DefaultName, which is itself empty when no keyboard has drawn a default name this run. In that case every consumer gets "": the player's label, the Row1 name on the result table, and probably other places such as the BPM csv name. The tests in this file only check shape. The start check uses a regex that accepts any text before the yellow #FFEB04 colour, and the result check only asserts that the row ends in #FFEB04. So the empty name slips through.

I'll fix this at the single source, Get_Value. A saved non-empty value wins; otherwise a non-empty DefaultName; otherwise "Player". Patching each label would miss other callers. Setting DefaultName itself to "Player" could change how the keyboard behaves, and that still needs a look. In this file I'll tighten both assertions to the exact text: the start output should contain `+ <Name>[text] "Player" #FFEB04`, and RedTable/Row1/Name should equal `[text] "Player" #FFEB04`. That way a regression to "" fails loudly. The NPC and CPU rows keep their existing checks. Sibling suites need the same tightening for their start labels, result rows and the csv file name.